Game replays break on machines whose regional settings use a comma as the decimal separator. When a replay is recorded, the input positions and the blood position and direction are written with the current locale's number format. When it is loaded, they are parsed with the same locale. So a replay recorded in one locale can fail to parse, or come back with wrong values, in another. Replay files need to read back identically no matter where they were recorded or played, so that shared and stored replays stay valid.

Right now the recorder turns floats into text implicitly. In the input-position branch it appends pos.x and pos.y straight onto the StringBuilder. The header prefix is built by string concatenation of gameBlood.mX, gameBlood.mY, gameBloodDir.mX and gameBloodDir.mY, joined with SA0. Both routes use the current culture. On the read side, InputRecord's constructor and the crc/seed parsing call float.Parse with no format provider, which also means the current culture. On a German or French locale a value like 1.5 is written as "1,5". A file written under one culture and read under another then throws a FormatException or quietly misreads the number. That matters most for the values split by SA0 or '\x0007', because they must round-trip exactly for the replay to stay deterministic.

The fix is to pin both directions to CultureInfo.InvariantCulture. Writing gets explicit ToString(CultureInfo.InvariantCulture) on each float. Reading gets float.Parse(..., CultureInfo.InvariantCulture). I could set Thread.CurrentThread.CurrentCulture globally at startup instead. But that changes formatting for UI text and anything else in the game, and it depends on initialization order. Fixing the one file that owns the format is narrower and makes the format self-describing. I need to change both the "N" and "0" branches of the position append, the header prefix, the two VectF constructions in the loader, and the x/y parse in InputRecord. Once the writer is invariant, a reader that is still culture-sensitive would break on comma locales, so the two sides have to change together.

The int values (the aid id, Sfx.SetSeed, Game.mRndSeed) go through int.Parse and plain int appends. Integers carry no decimal separator, and with ordinary minus signs they are probably fine. I'll leave them alone. The separators '\x0006', '\x0007' and SA0 are control characters or fixed chars, so an invariant "." can't collide with them. Replays already saved on comma-locale machines will hold commas, and the new parser will read them with the wrong values. That is probably acceptable, but it deserves a note. There may be other float formatting or parsing elsewhere in the project that feeds replays, and that still needs a look.

A test should set CurrentCulture to something like de-DE and record inputs with fractional positions and non-integer blood values. It should serialize, then switch to en-US and load. The parsed x/y and gameBlood/gameBloodDir must equal the originals, and it should also work in the reverse direction. A check that the serialized string has no ',' inside numeric fields would pin the format directly.